The super sketch dimension layout code refers to ApplicationContext by its bare name. That name is no longer unambiguous inside the OblaLio namespace, so the code does not reliably bind to the session's context. Every place that checks super sketch resizing or rotation should clearly use the user-interface session's application context. That way, super sketch notes keep getting rescaled settings and view-aligned text.

In this arc dimension path, when textNote is an ISSNote and ShouldSuperSketchResizeDimensions is true, the code makes a local copy of userDetailSettings, rescales it by 1 / the value from GetDimensionScale(dimPresentation), and uses that copy. The shared settings are never touched. If ShouldSuperSketchRotateDimensions is also true, only the text plane is rebuilt from the DirX and DirY of the view-aligned frame, and workPlane keeps the model plane for the arc sweep and normals. All of these calls go through an unqualified ApplicationContext. The type that holds SuperSketchContext is OblaLio.UserInterface.Session.ApplicationContext. Another ApplicationContext has probably become reachable from this namespace, so the bare name is now ambiguous or binds to the wrong type.

I could add a using alias at the top of each file. Instead I will write the fully qualified name at each call site, so every reader sees which context is meant and no later using directive can silently change the binding. The logic stays exactly as it is: same conditions, same 1/scale rescale on the local copy, and only the text plane rotates. The sibling dimension files that read the same super sketch context need the same qualification. Some of them also need small type adjustments, such as ILine for the extension line. A build should confirm the fix. A test should pin down that a super sketch note with resizing on gets rescaled local settings while the shared settings stay unchanged, and that rotation changes only the text plane.